The DTM's job that turns device variables into name/value pairs handles only part of the FDT data types. Variables typed UNSIGNED, DOUBLE, BINARY, VISIBLESTRING, PACKED, DATE or Enumerated give no value. Enumerator values are read from a list, not from the selected entry. Every data type the DTM exports should convert properly, so frame requests return complete results.

Today the switch on dtmVariable.Value.Variant.DataType sends INTEGER, FLOAT, BOOLEAN, DATA_QUALITY and a few more to the number branch, which reads Variant.NumberData.Number. The other numeric-like types (UNSIGNED, DOUBLE, BINARY, VISIBLESTRING, PACKED, DATE) match no case, so they probably end up in a default path or are dropped. The cheapest fix is to let them fall through to the same number branch rather than write separate handling. Whether reading NumberData is right for VISIBLESTRING and DATE still needs a look against the variant model. The Enumerated case (note the different casing from ENUMERATOR) joins the enumerator branch.

The enumerator branch reads EnumeratorVariable.EnumeratorEntries.EnumeratorEntry[0]. That depends on the selected value being first in the list, as the comment there says, and it fails outright when the list is empty. I'll read the single selected entry at EnumeratorVariable.Variable.EnumeratorEntry.Index instead, and the ordering comment then no longer applies. Tests should cover one variable of each added type and an enumerated item like privitec_equal.